The editor UI test classes for teams, drivers, staff, sponsors, suppliers and sign-in each carry their own copies of the same helpers: opening a row's editor on a tab, saving, querying inside a container, setting dropdowns, reading columns and collecting shown errors. The copies have begun to drift. One shared set of helpers should serve every test.

The teams test class defines its own private In<T>, Edit(row, tab), Save and Errors. The drivers and staff classes define the same members, plus Face, Texts, SetValue and a Column(int) that builds the list label name. The copies no longer agree. The teams, drivers and staff Errors only look at labels named "input-error-label" that carry "input-error-label_active". The sign-in and sponsor versions look at every label and also count "error-element-label_active". The sensible fix is to move one protected version of each helper into the shared test base class, which already holds Q<T> and Upload. That base class gets the broader Errors, so any error shown with the "error-element-label_active" class also counts.

The teams class keeps Names, Tabs, Type and Indicators, since those are specific to it. For drivers, staff and suppliers, Column(int) stays as a thin wrapper over a base Column(string) so the call sites stay the same. The base class needs System.Collections.Generic for Face. The existing team tests are the check here. They should still pass with the broader Errors, and I probably need to look at whether any teams assertion expects error labels that are not named "input-error-label" to be left out.